The contract plug-in's admin billing bookkeeping has no unit test. This covers how WebAdmin records billing stats on a contract table and how it decides a reinstate lock from the approval log. A regression here would go unnoticed until it reached customers' accounts. I want a focused test that fixes the intended outcomes in place.

WebAdmin exposes UpdateStats, which takes a table and two dates and returns whether it changed anything. It also exposes ReinstateLock, which reads a packet carrying a serialized ApprovalList. Nothing in TestContract exercises either one. The behaviour I care about is what the test name says. The stored stats should keep the earliest paid-to date rather than be overwritten by later ones. A reinstate request should lead to a lock depending on whether it has been resolved. I only add a test; the production methods stay as they are, and whether they already meet these expectations still needs a look when it runs.

The test builds a minimal TableBasic named "Contract" with a "Stats" FieldText. It calls UpdateStats with a few date pairs and asserts the true/false results. It then checks that the March date, formatted with MyConvert.ToString, ends up in the stored string. For the lock, I build an ApprovalList holding one ApprovalItem and put its MarkupOut XML into p["LogReinstate"]. I assert the result before and after setting DateResolved on the item. Using the real serialization path means the test also covers parsing of the log markup.